The documentation comments in the module that reads the Controlli\XML tables are written in Italian, while the rest of the project's comments are moving to English. Readers who don't know Italian can't follow what the quadro B lookup, the period filter, the four-character code fallback, the XML row conversion and the date parsing do. I want every summary comment in this file in clear English, saying exactly what the Italian says now. The code must not change, and the identifier names stay as they are because callers and stylesheets use them.

This file holds TabQB with its CodUffQB function, the CodUffQB rules class, and the Tabelle module with Righe, RigaQB, Nodo and Data. Each has an Italian XML doc summary. The code works; the only problem is that anyone reading it, or reading IntelliSense tooltips, needs Italian to follow it. The neighbouring classes (TabQD, GestoreControlli, GestoreSettimane, SignClass, Util_DateTime) are getting the same treatment, so this file would be the odd one out if left alone.

I translate the comments one by one and keep their meaning exact rather than rewriting or expanding them. The facts that matter: CodUffQB returns the rules of the code valid in the period, or Nothing. Each Mask amount is "S" for required, "N" for not allowed, and anything else for free. Days per employee lie between TempoUnitarioMin and TempoUnitarioMax. Righe keeps rows that match the filter and cover the whole period, with dal &lt;= Dal and al &gt;= Al, and it treats Al = 31/12/9999 as Al = Dal, which the code does in its first line. RigaQB falls back to the row of the first three characters for a four-character code with no row of its own, but only when the fourth character is in QUARTOCAR and neither INCOMPQ4C nor INCOMPTC4C excludes it. Nodo turns a row into an element named after the table, with one child per column. Data parses "YYYY-MM-DD" or "YYYY-MM" (the first of the month) and returns today for an empty string. Each of these should read the same in English.

I don't rename anything. Dal, Al, Righe, Filtro, CodUffQB, NumDipendenti and the table names are public or referenced from stylesheets and from other parts of the project, so renaming them would be a behaviour change and not a documentation one. This is also why some sentences keep Italian-looking tokens, such as "Al 31/12/9999", where "Al" is the parameter name. I keep the references to Util_ListaQB and its dv4C member, because they explain where the period rule and the fallback come from.

The text needs some care. The comparison signs in the Righe summary must stay escaped as &lt; and &gt;, because an unescaped &lt; makes the XML doc comment malformed and the compiler warns. The old Italian used apostrophes for accented letters ("e'", "ne'"), and those go away naturally. Domain terms with no clean English equivalent, such as "quadro B" and "quadro D", stay as they are. Others get a literal rendering: "qualifica e tipo contribuzione" becomes "qualification and contribution type".

Nothing else in this file has to change: no code, no imports, no signatures. The other files are being translated in the same spirit, and I should keep the wording consistent across them. For example, GestoreControlli's summary refers to QB, QD and Compatibilita.xml in the same terms I use here.

Since nothing executes differently, there is no new behaviour for a test to pin down. The check is that the project still builds with no new XML documentation warnings, and that any existing tests of Righe, RigaQB and Data still pass unchanged. A careful reread of each English summary against the code it describes also matters, especially the 31/12/9999 rule, the conditions for the four-character fallback and the month-only date form, so that the translation doesn't quietly misstate them.